Two problems turn up when leftover time is converted into score at the end of a level. First, the waiting-slot index only ever grows, so once more portions have been parked than the slot arrays hold, it runs past their end. Second, in timed mode, the last portion of time, the one that brings the displayed time to exactly zero, is taken off the clock but never credited as points. Every portion of converted time should count, and long conversions should never overrun the slot arrays.

Each portion of score is parked in a waiting slot so the completed-level total grows when the star lands. The index into those slots, indexZaCekanje, is incremented and never reset here. The comment says more than 1000 portions would run off the arrays. The slots are indexed in parallel across vremeCekanjaZaPrikazPoena, brojPoenaKojiPrebacujemoUFrame and uTokuVremeZaCekanjeZaPrikazPoena. I'll wrap the index modulo MAX_BROJ_FREJMOVA_ZA_CEKANJE, which I take to be the slot array length, at both places that advance it. Wrapping reuses slots that were credited long ago. That only holds if a slot's wait ends well before the index comes back around, which is likely because the wait is one star's flight time. Still, I should confirm that the constant really matches the allocated sizes, and check whatever code reads these slots to see how it treats a slot that is overwritten while still active.

The lost-points bug comes from ordering. In the timed branch, vremePrebaceno is clamped and subtracted from vremeKojeSePrikazujeUTime, and only then does the code check vremeKojeSePrikazujeUTime > 0. So the portion that brings the display to exactly zero is removed but not converted. I'll check vremePrebaceno > 0 instead. That credits every portion that actually moves time, including the final one, and it still skips empty portions. ukupanPrebaceniBrojPoena will then include the last chunk as well.

A test should run the timed conversion down to zero and assert that the total credited points equal the initial displayed time times BROJ_POENA_ZA_JEDNU_SEKUNDU. A second test should push more portions than MAX_BROJ_FREJMOVA_ZA_CEKANJE and confirm that the index stays in bounds and wraps to 0.